The complaint list form and its partial-class pieces are hard to maintain because the members carry meaningless names. The tree view, the tree filter string, the pager grid, the module name, the advanced-search dialog, the colour list, the search fields and the small helper wrappers all have random identifiers. Anyone fixing the tree filtering or the year range has to guess what each call does. I want every part of the form to read with descriptive names, and behaviour must stay exactly as it is. The tree build, the node filters, the year range and the expand and collapse menus must all keep working the same way.

The tree part of the form works today, but almost nothing in it can be read. The load routine sets the login user from a cache item through a helper called BmMYawSU4kbfQoH4N6EP. It then suspends updates on a control named ck5EFdlqOYb, clears it and adds the category roots. The roots after the first get dictionary children through AddDictDataNodes, then come a years node and a field-values node, and the tree is expanded before EndUpdate. The click handler writes its filter into ViQEHPlAo6l. For year nodes it builds a half-open date range with helpers such as Aouhj1Sw5XPDYMOO44cF and JvN6uNSwHi5D712ZanUZ. The comments already say what each piece does, but the identifiers don't, so reading the code means jumping back and forth.

The fix is a pure rename, guided by what each member does. ck5EFdlqOYb is the TreeView, so it becomes treeView1. ViQEHPlAo6l holds the SQL condition taken from the tree, so it becomes treeConditionSql. The wrappers get names for what they wrap: SetLoginUserInfo, GetCacheItem and GetCache for the login lookup. GetNodeText, GetDictName and GetDictValue cover the dictionary nodes. GetNodeFullPath and TextContains cover the year check, and TextToInt and TextToDateTime cover parsing. AddSearchCondition, BuildWhereSql and ReplaceText build the condition, and GetUserFullName maps field values to display text. Several of the old calls cast an object result to string, and the new names should return typed values so those casts go away.

I could collapse the wrappers and call the framework methods inline. I'd rather keep them as named helpers for now, because that keeps the rename mechanical and lowers the risk of a behaviour change. Inlining can come later if it still seems worth it. The scrambled string-table lookups through EBIEx4iDA6a stay as they are. I won't touch their arguments, because the node captions, dictionary type names and format strings depend on them.

The renames run across the other partial files of FrmComplaint, so they all have to change together. In the constructor the colour dictionary and list become statusColors and colorList, with readable colour factory names, and the module name becomes moduleName. The pager grid becomes winGridViewPager1 and the context menu becomes contextMenuStrip1. The handler wiring helpers get names too, such as AddPageChangedHandler and FormHasFunction. In the data partials the stored advanced condition becomes advanceCondition, the dialog becomes dlg, and the search text boxes get real names. The designer file has to match the new control names, which I still need to check. Comments that quote the old names, such as the import template note about wCIEHHZRB6q, need updating as well.

The edge cases stay the same. A node with a null Tag clears treeConditionSql and reloads. A node whose full path lacks the year marker uses its Tag as the filter. A year node parses its Tag and builds the range from that year's start up to next year's start. A field value with no full name falls back to the raw value. If GetUserFullName changes the old null handling, that fallback could break, so I should check what the old helper returned for unknown users. The same goes for TextToInt on a Tag that isn't a whole year, which should still fail as it did before.

A test should load the form and check that the same root and child nodes appear in the same order, and that refreshing rebuilds the tree without duplicates. Selecting a dictionary node, a year node and a plain root should each produce the same condition string as before. For the year node, that means the greater-or-equal and less-than bounds, with the table prefix stripped. The expand-all and collapse-all menu items should still act on the tree.